The color template grid always shows an empty new row at the bottom. Today, just moving into that row and back out may add a blank color to the table, or typing into it may not commit properly. Wanted: a row that is left untouched adds nothing. Typing into it fires RowsAdding exactly once, and leaving the row commits it to the table and offers a fresh new row. This keeps blank entries out of the template data.

The grid is a GcMultiRow bound to a DataTable of colors. With two table rows the grid shows three rows, the third being the new row. I need to be sure of two things. First, merely setting CurrentCell into row 2 and back to row 0 must leave the table at two rows and the grid at three. Second, typing "緑" into Mrt_ColorName on the new row and then leaving it must raise RowsAdding exactly once. It must also write "緑" into the カラー名称 column of table row 2 and leave four grid rows, with row 3 being the new row. The likely cause of any breakage is that the row gets pushed into the DataTable when the new row is entered rather than when it is first edited, or that RowsAdding fires on each edit instead of once per row. The grid code probably needs to defer the add until there is something in the row, and to commit on row leave rather than on every keystroke.

I test through the public surface: CurrentCell, BeginEdit, the EditingControl's Text and EndEdit. Application.DoEvents lets any posted commits run. Counting RowsAdding pins down the "once" part. Checking IsNewRow on the last row confirms that the next new row is offered after the commit.